Clean up the level and character selection handlers and the save routine in the level stat gain editor. They declare local variables that are never read, or that only copy another variable, which produces compiler warnings and confuses readers. Behavior must stay exactly the same. The goal is simply tidier, warning-free code.

In both cbCharacterList_SelectedIndexChanged and cbLevelList_SelectedIndexChanged, I read the combo box's SelectedIndex into a local (newCharacterIndex, currentLevel) and then never use it. In the part of each handler I'm touching, the justLoadedRom check and the call to SaveCharacterLevelFields don't depend on those locals, so deleting the reads changes nothing. I still need to check the rest of each handler to confirm the locals aren't used further down. SelectedIndex is a plain property read, so dropping it has no side effects. In SaveCharacterLevelFields, experienceCharacter is just a copy of character that is never reassigned. It serves no purpose beyond suggesting the experience table might be indexed differently, and it isn't.

My plan is to remove the two dead locals and index characterExpNeeded with character directly. I'm not adding a separate index mapping for experience, because nothing currently needs one. If the experience table ever needs a different index, it can be added then. There is no new logic to test. A quick manual check that switching characters and levels still saves exp, guts and the other stat values to the right slots is enough.